The Project Management > Import Support Table command has no end-to-end test. It should be driven the way a user drives it: pick a tab-delimited file, continue past the data preview, then choose to append only new records. The test should confirm that the file's station IDs arrive in upper case, that repeated IDs collapse to one, and that an existing station keeps its name. This guards a data path users rely on to extend project tables.

I plan to drive the real menu item, `f.mnuMgmtSupportImport`, through `MainWindow.Run` on a project whose support tables I create with `CreateAllSupportTablesAsync`. I seed one station, ST8 "Eight". The file holds st7, ST8 and ST7. So the test covers lower-case input, a repeat of the same ID in different case, and an ID that already exists.

The answers have to be queued before the click. First comes the file, via `AnswerFile`. Next is `frmPreviewData`: I wait until `dgvHeader` has rows, then press `btnContinue`. Last, the message box gets No, which means appending new records only. `ExportTests.JobDone` waits until the Stations count reaches 2. The test then pins three things: the IDs are exactly ST7 and ST8, so the case is normalised and the duplicate is dropped; there is no third row; and ST8's name is still "Eight", not overwritten.

Two harness weaknesses probably show up under Mono with this flow, and they need fixing alongside.

The file-dialog wait currently treats a null lister worker as finished, because `If(...?.IsAlive, False)` yields False. The wait can therefore pass before listing has even started, so it should also require the worker to exist.

Dialogs that the program closes without disposing keep hidden X windows. Cleanup should dispose the answered forms along with the open ones, skipping any already disposed. For the same reason, the archive `OpenFileDialog`s in `frmMain` should be disposed after use.